The `IsSet` extension overloads in `Renlerio.Core.Utility` that take a `BitField.Bit`, `short`, `int` or `long` argument convert it into a local called `bb` before testing it. The name says nothing, so anyone reading or reviewing these helpers has to work out what the value is for. The local should have a name that plainly describes its role as the bit mask being checked. The result of every overload must stay exactly the same, because these helpers are widely used for flag checks and any change in what they return would be a regression.

Each affected `IsSet` overload converts its `bits` argument to an unsigned or matching-width type and stores it in a local named `bb`. It then returns whether `value & bb` equals `bb`, meaning every bit in the argument is also set in `value`. This pattern appears in the `int`, `long`, `uint` and `ulong` receiver families, for `BitField.Bit`, `short`, `int` and `long` arguments. The overloads whose argument type already matches, or that take `byte` or `ushort`, do not use this local, so I leave them alone.

The only problem is readability. `bb` does not say what the value is. Inside a helper that does one thing, the clearest name is `mask`, because that is exactly the value's role. Then `(value & mask) == mask` reads as the textbook "all mask bits set" test. I considered inlining the cast twice, as in `(value & (uint)bits) == (uint)bits`, which removes the local altogether. But that repeats the conversion, and for the `short` cases it hides that the cast goes to `ushort` rather than the receiver type. A single named local keeps the conversion visible in one place.

The semantics have to stay exactly as they are. I am not changing any cast. The `short`-argument overloads on `uint` and `ulong` still convert through `ushort`. The `int`-argument overload on `ulong` still converts through `uint`. The `long`-argument overload on `ulong` still casts straight to `ulong`. The `BitField.Bit` overloads keep their casts to `int`, `long`, `uint` and `ulong`. Only the identifier changes, so the compiled expressions should be identical. A mask of zero still returns true, as before.

Nothing else should need to change. The local is private to each method body, so no caller can see it, and the signatures, including the `[Pure] this ref` receivers, stay the same. For consistency I should probably check whether other overloads further along in this class use the same `bb` convention and rename them too. That needs a look.

Tests do not need new behaviour. Existing coverage should still pass unchanged, and that is the real check here. If these overloads lack tests, it is worth pinning a few cases before relying on the rename. These include a `BitField.Bit` fully set versus partly set in an `int` and a `ulong`, and a negative `short` against a `uint` (to fix the `ushort` conversion result). They also include a negative `int` against a `ulong`, and a zero mask returning true.